Several gameplay scripts qualify things more than they need to. FixMechine and others write `this.audio` for the component's AudioSource. Some files import `System` only to then spell out `UnityEngine.Random`, `UnityEngine.Camera` and the like in full. The result is noisy and inconsistent, and lines such as the scatter-position calls are hard to read. I want these scripts to read in the plain, unqualified style used elsewhere in the project. Gameplay must not change: the same sounds, random ranges, positions and input handling. The point is easier upkeep, not new behaviour.

FixMechine reaches its AudioSource through `this.audio` in every branch. That covers the Spark, Dirty and Bolt trigger handlers, which set a clip and play it. It covers the stay-style branches that check `isPlaying` before calling `Play`. It also covers the stop calls when an item is sucked in, faded below 0.3 alpha, or when the interaction is reset at the end. Inside a MonoBehaviour, `this.audio` and `audio` name the same inherited component property. The qualifier adds nothing unless something shadows the name, so before dropping it I need to confirm FixMechine has no local variable, parameter or field called `audio`. The same holds for FixUFO2's `UFOCheck` and its `transform` reparenting, and for Such's leaf and item handling.

The fully qualified names have a real cause in some files. Robot, HEAD and Parts each carry `using System;` alongside `using UnityEngine;`. With both imported, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, and the compiler rejects it. That is probably why those files spell out `UnityEngine.Random.Range` everywhere, and the other UnityEngine names picked up the same long form. Nothing in the lines I am touching uses System, so removing that import is what makes the short names legal. I still need to scan each file in full for any other System usage, such as `Math`, `Array` or `String` helpers, before deleting it.

An alternative the code suggests is a `using Random = UnityEngine.Random;` alias that keeps `using System;`. That is more machinery than needed when the System import is dead, and it leaves the files looking unlike the rest of the project. Such shows the qualifiers were sometimes just habit. There it wrote `UnityEngine.Input`, `UnityEngine.Camera` and `UnityEngine.Vector3` while already using bare `Mathf`, `Physics` and `Ray`. So for that file I only strip the prefixes.

The edge cases are about overload and name resolution, not runtime behaviour. `Random.Range(-17, -15)` has two int arguments, so it stays on the int overload, whose upper bound is exclusive. The float calls in HEAD and Parts keep their float arguments, including the `Mathf.Round` bounds, so they still use the inclusive float overload. I must not change any literal while editing these lines, or the scatter ranges would move. I also need to make sure no project type named `Camera`, `Screen`, `Input` or `Random` sits in the global namespace, because it would take precedence over the UnityEngine type once the prefix is gone.

Some accesses in FixMechine call `audio.isPlaying` and `audio.Play()` without the null check the other branches use. The inline comment already points this out. This is a naming cleanup, so I leave those branches exactly as they are and do not touch the comment. Whether they should also guard against a missing AudioSource needs a separate look. Other scripts that still use `this.` or `UnityEngine.` prefixes should get the same treatment so the style stays consistent.

Verification is mostly compilation. A leftover ambiguity between `System.Random` and `UnityEngine.Random` is a compile error, not a silent switch to the wrong type. A clean build therefore shows that `Random` resolves to UnityEngine everywhere. Beyond that, a quick play-through should check that repair, clean and bolt interactions still play their clips and stop on completion. It should also check that robots, heads and parts still scatter across the same horizontal span and the same y band.